The mouse indicator script in our Unity project works, but it is hard to read. Several local variables have throwaway names. The offset between the mouse and the center reference is called `results`. The out-parameter that says whether a direction is currently allowed is called `tmp` in all four Show methods. The fade coroutines build a temporary colour only to assign it on the next line. I want the names to say what the values mean and the noise removed, so the next person to touch the indicator logic can follow it quickly. Behaviour must stay exactly the same.

The class fades four directional sprites (north, est, sud, west) in and out depending on where the mouse is relative to a center reference. In the update path it converts `centerReference.transform.position` to screen space through the level controller's camera. It subtracts that from the last mouse position held by `PEGameController` and keeps the difference in a local named `results`. The signs of its x and y pick one of four cones, and each cone calls the matching Show method. Each Show method asks `lvlCtr.GetCurrentPossibleMove()` for its direction via `TryGetValue` into a bool named `tmp`. It starts the fade coroutines only when that bool is true.

Nothing is broken. The trouble is readability. `results` suggests the output of some computation, but it is really the mouse offset from the center. `tmp` hides the one fact that matters in each Show method: whether moving in that direction is possible. The FadeIn and FadeOut coroutines each declare a `tmpColor` that is used once, on the very next line.

I am going with plain renames: `results` becomes `mouseOffset`, and `tmp` becomes `possible` in ShowNorth, ShowEst, ShowSud and ShowWest. In both fade loops the new Color goes straight into `sr.color`. I am also considering a bigger cleanup. The four Show methods clearly repeat one pattern, a direction lookup followed by a fade-in of one sprite and fade-outs of the others, and could collapse into one method that takes a direction and a sprite. The loops in FadeIn and FadeOut differ only in the sign of the step. I am leaving both alone for now. Merging them changes structure, and the point here is a zero-risk clarity pass that is easy to review. I also leave the odd indentation in ShowEst and the existing comment spellings ("est cone", "sud cone") as they are, and keep the `PEDirections` names untouched because other code probably depends on them.

On edge cases, none of the logic moves. The comparisons stay strict greater-than and less-than zero. An offset with x or y exactly zero still falls through all four branches and shows nothing new, even though `StopAllCoroutines` has already run and `currentShownDirection` is set to `PEDirections.None` before the checks. The TryGetValue semantics are unchanged too. A direction missing from the dictionary leaves `possible` false, the same as `tmp` before. Removing `tmpColor` does not change evaluation order. The Color is still built from the `spriteColor` read before the assignment, with the same fadeAmount.

Every identifier I touch is a local or an out-parameter scoped to a single method, so no other file needs editing. Serialized fields such as `north`, `est`, `changeFadeSpeed` and `lvlCtr` keep their names, so scenes and prefabs keep their references. I should still check that the project compiles and that no other local named `mouseOffset` or `possible` already exists in those scopes.

Any test of this change should only confirm that behaviour is the same. The main case is a mouse offset in each of the four quadrants paired with a possible-move dictionary where that direction is allowed, then disallowed. That shows the correct sprite fades in only when allowed. It would also help to check that the alpha moves by `fadeSpeed * Time.deltaTime` per frame in each coroutine, and that a zero component in the offset triggers none of the Show methods.